The filter settings dialog mishandles header names that the user types. If the body entry was selected last and a header name is then typed over it, the checks still treat the row as a body filter and give the wrong refusal. Pressing Delete in such typed text can also act on the old selection. Unticking a filter group and then pressing Cancel still changes the group. The tests do not catch any of this, because their way of typing into a combo box is not how real typing behaves. Typed names should count as headers, Cancel should leave groups untouched, and the account's password should not be stored as it was typed.

The test helper `TestEnv.Set` puts text into a `ComboBox` by first setting `SelectedIndex` to -1 and then assigning `Text`. Setting `SelectedIndex` raises the change event, so the dialog's tracked copies (`nameComboSelectedIndexA` and its B and C twins) also become -1. Real typing does not do that. A typed key clears the selection without any change event, so the tracked copy keeps the last selection, and that can be the body entry at index 0. The helper therefore hides the very state that goes wrong in the dialog.

In the dialog, the validation step and the Delete key handlers read the tracked index. With the body entry selected earlier and "X-Typed" typed over it, `nameComboSelectedIndexA == 0` still holds, so the body rules run on what is really a header. The fix in the dialog is to read `nameComboBoxX.SelectedIndex`, which is -1 for typed text. For the tests to reach that path, the helper has to produce the same state that typing does. I will have it call `OnKeyPress` on the combo box's inner text box, found through the `textbox_ctrl` field, with the first character of the value, and then set `Text` as before. I prefer this over poking the tracked fields directly, because it follows real input and does not tie the tests to the dialog's private bookkeeping. One limit: the helper takes `value[0]`, so it would fail on an empty string. Every current use passes non-empty text.

In the filter test, the step that selected name index 1 now types "X-Typed" instead. The comment records that the expected refusal is the regex one, not a body one, and the `seen` string pins that.

Before that step, the test opens the dialog, unticks the first group in `notifyListView`, presses `cancelButton`, and checks that `IsUse` is still true on the manager's group. This relies on the dialog now giving each list item a copy of its `MailFilterGroup`, so that toggles reach the manager only on OK. After that, a fresh dialog is opened for the rest of the test.

For accounts, I add one assertion: the `Password` read back from `ACCOUNT/Account0/setting.resources` is not the plain "secret" that was typed. The in-memory account still reports "secret", as the existing assertion shows. I still need to check that the account code really transforms the value before it is written, so that this assertion passes. The Delete handlers now read `SelectedIndex` in their condition but still remove the item at the tracked index, and that probably deserves a test of its own later.